Starting a New Run from the main menu does not give a creative run its starting gold. The menu resets the run and goes on to zone selection, but the shop gold a creative run should begin with is never set. A fresh run from the menu should start with that gold, so that the shop can be used as intended from the first visit.

Today the main menu's New Run button has one persistent listener, ContinueGame.NewGame, which resets the run. MenuWindow's play button then carries the player on to the "World" scene. Nothing on that path touches the shop's gold. The player ends up in the first shop with whatever gold the ordinary reset leaves, not the amount a creative run should have. The existing ReplaceShopGold component has a SetCreativeMode method that takes an amount. I want the button to call it with 999 as a second persistent listener, after NewGame, so the reset runs first and does not wipe the gold again. Hosting ReplaceShopGold on the MainMenu object next to ContinueGame keeps the button's targets together. I prefer this to changing NewGame itself, which would tie the creative rule into the plain reset that Continue and other code may rely on. Whether SetCreativeMode's setting survives the scene loads still needs a look.

The header comment describing New Run should mention the gold. A test should start a New Run and check the first shop's gold shows the creative amount. The playthrough tests now share a WinFight helper and check the map layer and "Level 1/21"/"Level 2/21" on the HUD. They should still pass with the extra gold.